When the scan debug commands are given a malformed hex value, such as the operation address, the scan index or the distributor index, or when a memory read or write fails with an exception, the command throws instead of failing cleanly. The serial port can also be left open. After that, later commands may not be able to open the port until the tool is restarted. Bad input should make the command return false. The serial port should always be closed once a command has opened it, whether it succeeds, fails or throws.

The command that starts the scan debug worker parses `OprAddr` with `Convert.ToUInt32(OprAddr, 16)` on the UI thread before it calls `RunWorkerAsync`. That call throws on anything that is not valid hex, and also on values that overflow a `uint`, and the exception goes straight back to the caller. The method otherwise reports through a bool, so a bad address should return false like any other rejected input.

Inside the worker, both the read branch and the write branch open the port. They then call `ReadScanMemoryEx`/`ReadMicroMemoryEx` or `WriteScanMemoryEx`/`WriteMicroMemoryEx`, and only after that call `CloseSerial`. Several things between the open and the close can throw: `Convert.ToInt32(DistributorIndex, 16)`, the `m_byMicroType[ScanTypeIndex]` lookup, and the library calls themselves. When any of them throws, `CloseSerial` is skipped and the port stays open. `InitScanData` and the similar method after it have the same problem, and they are worse because `nSidAddr` is parsed from `ScanIndex` only after the port is opened. The existing comment admits that a bad `ScanIndex` skips `CloseSerial`.

One option the code suggests is to move the `ScanIndex` parse above the port open. That fixes only one of the throwing points, because the distributor index parse and the micro type lookup still sit inside. Wrapping the whole region from the open to the close in try/finally covers every path, including exceptions from the library. In the worker I use try/finally with no catch. That lets an exception carry on to the BackgroundWorker, which probably reports it in the completion handler through `e.Error` rather than crashing. That handler still needs a look to confirm it checks `e.Error` before reading `e.Result`. The `bRet` check and the `File.WriteAllBytes` for the read path stay after the finally, so the port is still closed before the file is written, as the comment promises. In `InitScanData` and its sibling, which run on the calling thread with no worker, I add a catch that returns false and a finally that closes the port. The finally runs even on the early return, so the port closes on every path. For the `OprAddr` parse, I wrap it in a try/catch that returns false before `IsBusy` is checked, so no worker starts with a stale address.

There are some edge cases. If the worker is already busy, the method still parses the address, so a bad address now returns false even though nothing would have started anyway. That seems right. A valid address while busy still returns true and starts nothing, as before. If `CloseSerial` itself threw inside a finally, it would replace the original exception. I'm not guarding against that here. The catch-all blocks also swallow exceptions from the write calls in the init methods. That matches their contract, since their write result was never checked.

The doc comment on `InitScanData` needs updating, because true now also means nothing threw. The comment above the `ScanIndex` parse should say that a throw there ends the command with false instead of skipping `CloseSerial`. No other files need changes, although callers that relied on catching these exceptions themselves should probably be checked.

Tests should pin down four things. First, a non-hex or out-of-range `OprAddr` returns false and does not start the worker. Second, a bad `ScanIndex` or `DistributorIndex` makes `InitScanData` and its sibling return false and still call `CloseSerial`. Third, an exception thrown from a read or write call in the worker still closes the port and shows up as the worker's error. Fourth, valid input on both the direct-scan branch (extend types 0, 1, 3) and the distributor branch still returns true and closes the port once.